The report generation code in QuataTro.UI.Reports has several small bugs that cause wrong output, hidden failures, or crashes. The error message for a bad XML configuration shows a literal "{0}" and never names the object type. The extra-circuit device column always comes out empty. Parameter configuration values are never found. A device, LAN module or point with missing data can crash report building. Cancelling the progress dialog leaves it open. Every report is filtered even when no filter is set. Reports should build reliably and show correct values and messages.

I am going through the report code looking for faults that each cause a misleading message, a missing column value, or a null-reference crash. Most of them are one-line logic mistakes, and I am fixing them in place rather than restructuring. In both "Not the correct report XML configuration format" branches, the object type goes in as MessageBox.Show's second argument. That overload treats it as the caption, so the text shows a literal "{0}". Wrapping the message in string.Format puts sObjType into the text.

In the IExtraCircuit switch the other cases are upper case, "DESCRIPTION" for example. The switch value is probably upper-cased before it gets here, so "Device" can never match and DeviceTag is never returned. It should be "DEVICE". The IParameter[] check compares the runtime type with Type.GetType("IParameter[]"). That lookup is not assembly-qualified, so it likely returns null and the branch never runs. An "is IParameter[]" test is the direct fix. Inside that branch, sAry came from calling GetValue with binding flags and casting to string[]. The property holds IParameter[], so the cast gives null. Building sAry from parms with Array.ConvertAll over parm.Value gives the strings that the CONFIGVALUE loop expects.

The remaining fixes are about null handling and control flow. In both places that walk lanModule.Ports, lanModule comes from a cast and can be null, so I check it before touching Ports. In the IOCHECKOUTLIST filter, point.Screws may be null, so a null Screws counts the same as an empty one and the point is skipped. In the data-source method, the device == null check only runs after the progress and WaitCursor block, which may already use device. I move the early return before that block. The later line that reads device.DeviceType is then protected the same way it was before.

In the catch block that records SkipObjectType, the type stored is objArray's rather than objTarget's. Because of that, the skip logic keys off the container type, which is probably wrong. objTarget is the object whose property read failed, so its type is the one to skip. When the user cancels, the loop returns but leaves progressBox showing. I close it before returning. The normal completion path presumably already closes or disposes it, and I should check that a second Close elsewhere does no harm.

The filter condition "Filter != null || Filter != """ is always true, so FilterTable runs even with no filter set. With a null Filter it may throw or do pointless work. Changing it to && gives the intended meaning. string.IsNullOrEmpty would do the same, but I am keeping the change small.

None of these fixes need changes outside this file, since they touch no signatures. Tests should cover the following. The error message text contains the object type. A "DEVICE" column returns DeviceTag. An object with an IParameter[] property returns its values for CONFIGVALUE. A null device returns null without touching the wait cursor. A non-LAN module and a point with null Screws do not throw. Cancelling closes the progress box. FilterTable is not called when Filter is null or empty, and is called when it is non-empty.